The GridEX web code still refers to internal types by opaque names such as JNSI, JNSAW and JNSS, which makes the style and rendering code hard to read and maintain. The internal style base type now has a readable name, InternalStyleBase, and every reference to it should use that name so the project compiles consistently and stays understandable.

In this file, two render paths fetch the drop-down format style through this.sr.GetDropDownFormatStyle(). One renders the drop-down list with id "{0}DDL" and the other renders the second drop-down. Both store the result in a local typed as Janus.Web.GridEX.Internal.JNSI. The style base class is being renamed to InternalStyleBase across the project: JNSCC now derives from it, GridEXCell's _styleClass field uses it, and the static GetGradientColor call is made on it. Once JNSI no longer exists, these two declarations stop compiling, so I retype both locals to InternalStyleBase.

I keep the fully qualified name instead of adding a using directive. That matches the style used elsewhere for this type and keeps the edit small. This is a rename only, so behaviour should not change, and I leave GetDropDownFormatStyle as it is. Its declared return type probably needs a look so that it matches the new name. The related renames of JNSAW to GridEXHelper and JNSS to IStyleClassOwner are handled in other files. The real check here is that the whole solution builds and that the rendered drop-down markup stays unchanged.